The interactive command loop has no way to send the app to the background and bring it back. Mobile apps react to this through OnApplicationPause, and that path cannot be exercised or checked today. It should be possible to type commands for going to the background and returning.

Right now the command loop in Program knows show, click, tap, drag, escape, wait and quit. Escape is handled by pressing a key through EngineHost and then running half a second of frames so the result settles. Nothing lets a user simulate the app losing focus on a phone, so any OnApplicationPause handlers never fire. I'm adding "pause" and "resume" as two case labels that share one body. The body calls EngineHost.Pause with true for pause and false for resume, then runs 0.5 seconds of frames the same way escape does. A single shared branch keyed on parts[0] is simpler than two near-identical cases.

EngineHost.Pause probably doesn't exist yet, so it has to be written. It should reach OnApplicationPause on the active behaviours with the flag passed in. The header comment and the usage text in the default branch both need the new words. A test should check that "pause" delivers true, "resume" delivers false, and that the help string lists both.